Calling UpdateStyleNumber without saying which settings collection to use currently behaves as a Device update. It writes the Device style number and pushes the style characters into the mode properties. A call with no argument should only update the settings data, so the device-side values are not overwritten by accident.

In AppRules, UpdateStyleNumber takes an optional dataType that currently defaults to SettingCollectionTypeEnum.Device. Per its summary, both branches write the File style number. Only the Device branch also writes the Device style number and sets the individual style characters into mode properties such as AnalogInputs and RelayOutputs. So any caller that omits the argument goes down the heavier Device path. I want the default to be SettingCollectionTypeEnum.SettingsData so that the no-argument call only touches the settings-data side. Device work then happens only when a caller asks for it explicitly.

Because this is an Overrides, VB probably requires the base declaration's optional default to match, so that needs a look. I also have to go through every caller that relies on the default. Any that really mean Device must now pass it explicitly. A test should show that a no-argument call writes the File style number and leaves the Device style number and the mode properties untouched, and that passing Device still does all three.